The "PostgreSQL" entry in the database provider list points at the Azure PostgreSQL adapter class in the main assembly, so it has no adapter or plugin identity of its own. Plain PostgreSQL should load its own adapter, and the customer database tests should exercise that provider rather than the Azure one.

Today the provider list's "PostgreSQL" entry names the PelneRex assembly and the class DatabaseAdapterAzurePostgreSQL. The theory tests in CustomerDatabaseTests (selection rule counts, mapping reads, rule on a missing column) run against AzureDatabasePostgreSQL and AzureDatabaseMySQL. Once the generic entry loads a separate PostgreSQL adapter in its own assembly, the tests ought to cover that path, because it is the one users choose for an ordinary PostgreSQL server. Otherwise the new adapter is never loaded by any test.

The new adapter only subclasses the Azure one, with its own plugin ID, and reaches the server through Npgsql in the same way. So the tests should keep passing unchanged as long as the fixture builds a database for DatabaseProvider.PostgreSQL the same way it does for the Azure provider. That still needs checking, together with whether the test project references the new assembly so the provider list's AssemblyName and ClassName resolve. I am replacing the Azure case rather than adding a third row, which leaves the Azure PostgreSQL adapter without a direct row here. That is probably acceptable because both share the same code path. The MySQL rows stay as they are.